The acquisition model no longer builds against the updated shared types library, because the frequency member of PhysicalDimensionTypes has a new name. The storage-rate text property has to compile again and keep formatting and parsing rates as frequencies, so users can still view and edit the storage rate.

The StorageRate display property formats StorageRate with UnitConverter.PhysicalValueToDisplayString and parses input with UnitConverter.ScanUnitString. Both calls pass PhysicalDimensionTypes.FREQUENCY. The shared types now spell that member Frequency, so this file fails to compile. The fix is to point both calls at the new member. I keep the rest of the getter and setter as they are, including the empty-string early return and the range check that follows. Only the enum member name changes, and the meaning stays the same.

This is one piece of a wider rename. Other model classes also need updates: ParameterFrequency now maps to Frequency, along with the ByteOrder, DataType, ControlType, GroupType and IpeTrace members. The project only builds once all of them are done. A test should round-trip the property: set a rate string with a frequency unit, read it back, and check that StorageRate holds the expected numeric value. That confirms UnitConverter still treats the new member as a frequency.